The UI test classes each carry their own private copies of the same dialog and menu helpers. ViewTests has a control walker and a file-dialog chooser. PensTests answers file dialogs through FileDialog's private fields. HistoryTests has its own message-box closer, and LiveTests and SettingsTests each open context menus by reflection. These copies have drifted apart and are repeated from class to class. I want each of these interactions written once, in the shared test harness, with every test calling that shared version. The tests should still behave as they do now.

Today ViewTests answers Mono's file dialog ("DialogForm") by walking the form's controls with its own FindControls. Its ChooseFile helper types the name into the first ComboBox whose style is DropDown, then clicks the button whose text, with the ampersand stripped, equals the "Save" or "Open" string the caller passes. The print test uses FindControls too, to find the Cancel button. PensTests does the same job in another way: it reads the private fileNameComboBox and openSaveButton fields through reflection, so it needs the FileDialog instance. HistoryTests, LiveTests and SettingsTests each have their own message-box closer or OnPopup invoker. Nothing is wrong in how they behave. They are just copies that differ from one another.

I'll move these helpers into Harness. There will be a public Descendants control walker, an AnswerFileDialog that takes only the file name, CloseMessageBox, and Popup(menu). For the file dialog I'll follow the ViewTests approach of walking the controls rather than the PensTests one of reading private fields. Walking controls needs no handle to the FileDialog object, and it does not depend on private field names inside Mono's FileDialog. The catch is the button: the shared helper no longer knows whether it is saving or opening, so it clicks the first button whose text is "Save" or "Open". That works only because a dialog shows one of the two. If a dialog ever has both captions, the first one found wins. The ComboBox still matches on DropDown style, and that stays an assumption about Mono's layout.

For ViewTests, the save and load calls drop the button argument, and the print test switches to Harness.Descendants. FindControls and ChooseFile go away. PensTests loses its own AnswerFileDialog and its inline message-box lambda. HistoryTests loses CloseMessageBox. LiveTests' PopupMenu becomes Harness.Popup on ContextMenuTrendWindow. The shared Popup calls OnPopup on the menu's runtime type, which is what SettingsTests' copy did. LiveTests' copy bound to ContextMenu directly, so it is probably the same call. I should check whether any other test files still rely on the removed helpers.

No new behaviour needs a test. The existing tests are the check: the trend save/load round trip, CSV export and import, the print dialog, history messages, and the freeze and unfreeze menu items should all pass unchanged with the shared helpers.